The business library's requirement page base class and its workflow-state helper have been renamed, and sibling pages such as the requirement edit and workflow pages are moving to the new names. The requirement result analysis back page still refers to the old base class and the old helper name, so it will not build against the updated library. It needs to build again and behave exactly as before. Every report action (submit, check, delete, edit, unlock, and the empty action) must make the same state changes, database updates and log entries, in the same order.

Today `reqr_analyse_back` inherits from `reqr` and goes through `wkslib` for all workflow work. It calls `wkslib.WKSGetState("prm_works", sWorkGuid)` to detect a state that has changed under the user. It calls `wkslib.WKSChangeReportState("reqr", "reqr_result", ...)` in every action branch, and `wkslib.WKSUnassignWork("reqr_result", sWorkGuid)` before the state change in `REPORT_DELETE`. The page logic around these calls is sound. The problem is that it names things the library no longer offers under those names.

The other pages being updated alongside this one show the pattern. `reqr_edit_back` and `reqr_workflow` now inherit `RequirementForm` instead of `reqr`, and they call `WorkspaceLibrary.WKSGetState`, `WKSChangeState`, `WKSAssignWork` and `WKSChangeReportState`. This page should follow them. Its base class becomes `RequirementForm`, and each `wkslib.` call becomes `WorkspaceLibrary.` with the same arguments. The check page uses `WorkflowLibrary` rather than `WorkspaceLibrary`. The requirement pages all agree on `WorkspaceLibrary`, so I follow them here, but it is worth a glance to confirm that name is right for requirement reports. This page imports `excelplan.pro.pl` rather than `seldenix.business`, so I still need to check that `RequirementForm` and `WorkspaceLibrary` resolve through that import. If they do not, I need an explicit qualifier like the siblings use.

I considered keeping a local `wkslib` member or an import alias that points at the new helper, which would leave the body untouched. I'm not doing that. It would hide the rename, leave this page looking different from its siblings, and keep an old name alive that the next reader must trace. A plain rename of the references keeps the diff of behaviour at zero and makes the page read like the others.

The risky part is not the rename but what must not move. The `sState <> sNewState` guard must still skip the whole block, so that a stale post writes no files, rows or logs. In `REPORT_SUBMIT`, the `vguidchange` update and `WriteLog2(ptLOG_C4)` must still happen before the state change, and `changesource` must still be passed as the data argument. In the check branch, `W_N_Y` and `W_N_W` pass `checkresult` and every other action passes empty strings. `REPORT_DELETE` must still unassign before it changes state. `REPORT_EDITP` saves fields but logs nothing. I am only touching the receiver of each call, so argument lists and order stay exactly as they are.

Beyond the calls themselves, the page leans on members it gets from the base class. These are `editlib`, `db`, `WriteLog2`, the `ptLOG_C4` constant and `strSql`. I should confirm that `RequirementForm` still exposes them with the same names. `reqr_edit_back` had to add its own column-index constants after the rename, which suggests some members moved. This page passes the literal `12` to `WEGetControlValue` rather than a named constant, so that particular gap probably does not affect it, but the build will tell. Any other pages that still inherit `reqr` or use `wkslib` will need the same treatment.

For verification, the page must compile against the renamed library first. Then I exercise each action type: empty, `REPORT_SUBMIT`, the check action with `W_N_Y`, `W_N_W` and another action, `REPORT_DELETE`, `REPORT_EDITP` and `REPORT_UNLOCK`. Each should leave the `reqr_result` state, the `reqr` row and the log exactly as they were before the change. A posted state that differs from the stored one must still return the state-changed message and write nothing.